When a trailer is bought and a tile is bought right after it, both buttons fly to the home button together. By the time the trailer lands it is reported as a tile purchase, so the trailer's follow-up (the second conditional modal) never shows. Each landing animation should report the category of the item it actually belongs to.

Today MarketAnimationController stores the category in a single field, stuffCategory. GetButton overwrites it for every new button, and when an animation finishes, stuffPurchased is invoked with that field. If two buttons are in flight at once, whichever GetButton ran last wins. The trailer landing therefore fires stuffPurchased with the tile category, and whatever listens for a trailer purchase never reacts. The state is per animation but is held per controller. The obvious fix is to move the category onto StuffButtonAmimation, which already carries the per-button object, positions and progress. GetButton then fills it in, and the completion branch reads buttonsList[i].category before RemoveAt(i). Resetting or queuing the shared field would still mix up overlapping animations, so it should go away entirely.

Listeners of stuffPurchased keep the same signature, so nothing else has to change here. A test should buy the trailer, switch to tiles, buy a tile immediately, then wait. It should assert that stuff[703] is purchased and that secondConditionalModal appears, which pins the trailer's landing to the trailer category.